The MainUI tests do not work on Linux under mono. When the helper program runs under mono, it shows up under the runtime's process name, not as RalleLinHelper. So the tests cannot see which helper processes are running, and the application cannot find or close the helper by name. The tests also keep their own UI thread, but mono's WinForms serves only the first UI thread, and that clashes with the helper tests. After a form closes, the Python lock stays with the UI thread, so other threads, including the test runner at exit, stall. The suite needs to run to completion on mono.

Right now MainUITests starts its own STA thread in a static constructor and feeds it work through a private BlockingCollection. HelperTests already does exactly this for every MainFrm. Its comment explains why: mono's WinForms synchronization context serves only the first UI thread. With two of these threads in the same run, whichever class starts second gets a UI thread that mono never serves. The fix is to drop the MainUITests thread. I'll make HelperTests.s_uiWork internal and have OnUiThread post to it, so every form in the run, from both classes, goes through one thread. OnUiThread keeps its current shape: wait on a ManualResetEventSlim, then rethrow the captured exception.

Next is Python. A test closes its form with CloseForm, and that leaves the GIL held by the UI thread. Nothing else can take the lock while no form is open, and the runner's shutdown is one of the things that needs it. I'll release it with PythonEngine.BeginAllowThreads in the finally block after CloseForm, and store the returned state in a static. Before the next form is built, the UI thread calls EndAllowThreads with that state to take the lock back. Only the UI thread touches this state, so a plain static IntPtr is enough. The finally block runs even when the form was already disposed, so the lock is released every time. The first form starts with the state at zero and skips EndAllowThreads.

The third issue is process lookup. Process.GetProcessesByName("RalleLinHelper") returns nothing under mono, because the process is named after the runtime. In the tests, HelperPids will scan /proc instead. It keeps numeric directory names whose cmdline contains RalleLinHelper.exe. A process can exit in the middle of the scan, so it swallows IOException and moves on. The application code has the same blind spot in its find-window and CloseApplication paths. There, an IsInstanceOf check goes over Process.GetProcesses(). It first compares ProcessName, and for processes whose name starts with mono it reads /proc/pid/cmdline and compares the first .exe argument. I'd rather fix the helper than special-case it in the callers, because it keeps Windows behaviour unchanged: the plain name match still happens first.

A test should start a form and check that HelperPids picks up a new helper pid under mono. After closing the form, it should check that the helper is gone. Running two form tests back to back should pin down the GIL handoff, because the second takes back the lock the first released. Mixing HelperTests and MainUITests in one run should show that the shared thread serves both classes.